When a custom view's stored item JSON cannot be parsed, its item list ends up null, and later reads of `Items` crash with a NullReferenceException. Serializing a view's items back to JSON should also accept any sequence of items, including another view's read-only `Items`, and produce the same JSON shape.

Today `DeserializeItemsFromJSON` replaces `_items` from `_jsonItems` and, on any parse exception, sets `_items` to null. The `Items` getter then calls `_items.AsReadOnly()` on that null and throws, as the comment there already warns. The catch block should leave a fresh empty list instead. I prefer this to guarding the getter because every other use of `_items` probably assumes it is non-null, and this keeps that true everywhere. Null or empty text still leaves the current list untouched. The summary comment needs to say that a parse failure now leaves an empty list, and the warning comment on the getter can go.

On the write side, the serializer is built for `List<DisplayItemInformation>`, but `items` is handed to `WriteObject` as-is. A `ReadOnlyCollection` such as `Items` probably makes `WriteObject` fail or write a different shape. Copying `items` into a new `List<DisplayItemInformation>` makes the existing comment true.

A test should round-trip a label through one view, then serialize that view's `Items` into a second view and read the single label back. It should also set `JsonItems` to malformed text and assert that `Items` is empty rather than throwing.